The all-orders print groups open orders by salesperson, but each group's "Total Outstanding Amount" and "Total Done Amount" footer carries forward the amounts from every earlier group. It shows a running total rather than that salesperson's own figures. Each footer should sum only its own salesperson's orders, so the printed report can be read per salesperson without manual subtraction.

In the print routine, totalOutstanding and TotalDone are declared once per call. For every order in a group they add OutstandingVolume times OrderPrice and DoneVolume times OrderPrice. After a salesperson's rows, the footer writes both with the "#,##0" format. Nothing resets them between salespersons, so each later footer includes the earlier groups' amounts. The comment beside the accumulation describes this running-total behaviour. I'll zero both variables right after the footer cells are written, inside the per-salesperson block, and reword that comment to match. Keeping the variables where they are and resetting them after use leaves the accumulation loop alone. Moving the declarations inside the group loop would also work, but I'd need to check that nothing else reads them after the loop. The first group's output is unchanged. Only footers from the second group on get smaller.

For the test, the existing scenario already prints allorder.html and checks that BBCA appears. I'll add a second open order, a TLKM buy at 3500 for 1, placed through sendOrderData and reassigned to salesperson "S02" so the report has two groups. Then I'll assert that "Total Done Amount: " followed by 9,200,000 appears exactly once. With the running total, that amount would probably be repeated or inflated in the second footer. The test needs System.Text.RegularExpressions for the match count.